The aspect-ratio offset code in SearchButtonBar uses an unclear variable name (`calI`) and a redundant second float cast. The same formula appears in several scaling scripts. It should read clearly and match them, without changing the computed background width on any screen.

SearchButtonBar computes `cameraScale` as screen width over height. It then divides 0.6666667 (the 2:3 reference) by that value and calls the result `calI`. The name says nothing. The value is really the ratio of the reference layout width to the actual one, so `widthRatio` is a better name and matches what ScaleContact already calls the same quantity. ScaleLakeItem.baseOffsetCal uses the same formula, and its doc comment walks through these values, so I'm renaming there too and keeping the comment's numbers consistent with the new name. The second `(float)` cast on `Screen.height` is redundant, because once `Screen.width` is cast to float, C# promotes the divisor and the division is already floating-point.

Behaviour must not change. `xOffset` stays the full, unhalved width change, and the localScale assignment is untouched. Nothing else needs to change in this file. The sibling scripts get the same cast cleanup.

A test could assert that `xOffset` stays about 99 at 640x1136 and 0 at 640x960.